In the file-handling move routine, the per-row variables that hold the bill-to account number and invoice number are named `as2` and `ir`. Those names say nothing about what they hold, which makes the purge step hard to read and check. They should get descriptive names, and the behaviour must stay exactly the same.

The loop over `reader` keeps three locals across rows. These are `invoiceDate`, `as2` and `ir`. The latter two are filled from the BILL_TO_ACCOUNT_NUMBER and INVOICE_NUMBER columns, then passed with the date into `GenerateSqlTail` before `PurgeData`. The names `as2` and `ir` are unclear; a reader has to trace the switch to learn that one is the account and the other the invoice number. Swapping their order in the `GenerateSqlTail` call would be easy to miss. I'll rename them to `rowAccountNumber` and `rowInvoiceNumber`. The `row` prefix signals that they hold the current row's values.

This is a pure rename. The initial `String.Empty` values, the casts, the switch cases and the argument order to `GenerateSqlTail` all stay as they are. I leave alone the existing comment about the variables carrying over between rows and a null cast rolling back the move. Changing that behaviour is a separate decision. The locals are scoped to this method, so nothing else needs updating. Any existing test of the purge's account and invoice filtering should keep passing unchanged.